The trip entry form handles two things badly. First, when the payment/receipt type is picked from the list as "Payment" and no amount is entered, the entry should be refused with "Payment/Receipt Amount Shouldn't Empty" and the grid left as it was. Second, when modifying a saved trip, removing a saved trip-detail or payment/receipt line should delete that line from the database and keep any lines added but not yet saved on screen. Both matter because users lose work or get rows without amounts.

The trip form already rejects a payment/receipt line with no name, and the existing test types the type as "PAYMENT" in capitals before entering an amount. The list itself offers "Payment" and "Receipt" in mixed case. My guess is that the amount check in the add handler for btnPMTRECPTADD compares the type text exactly against the upper-case word. If so, a value picked from the list skips the check and an empty amount gets into dgvPMTRECPT. I still need to read the handler to confirm. If that is the cause, the fix is to compare without regard to case, or to normalise the type once so every later comparison sees the same form. I prefer normalising at the comparison point over changing the list items, because other code and saved rows may rely on the displayed spelling.

The second issue is in modify mode. Typing an existing trip number into txtTRIPNO loads its saved detail line into dgvTHDETAIL and its payment line into dgvPMTRECPT. The user can then add more lines before saving. Clicking the remove cell in dgvTHDETAIL_CellContentClick or dgvPMTRECPT_CellContentClick has to do two things. It has to delete the saved row from PCSNP_THPUMPPRDETAIL, the trip detail rows having TH_Type 'Trip Detail'. It must also leave the unsaved rows in the grid. I suspect the current handlers either refill the grid from the database after deleting, which throws away the unsaved line, or remove by a row index that no longer points to the right row. I'll check which before I change anything.

The cleaner approach is to remove only the clicked row from the grid, and to run the database delete only when that row has a saved counterpart. I want to key that delete on the row's own data rather than on its position. Reloading from the table after each delete is what the code seems to invite, but reloading is exactly what drops unsaved work, so I'll avoid it. The trip-detail and payment/receipt grids should follow the same pattern. It's easy to fix one and forget the other.

There are edge cases to handle. Removing an unsaved line must not touch the database at all. Removing the last saved line must leave a count of zero in the table for that trip number, not a stray row. Column positions matter too: the test reads cell 5 of the detail grid as the from-location and cell 2 of the payment grid as the name. If I add hidden marker columns, those indexes must stay put. Otherwise I keep the marker in row Tag data.

The tests should pin down three things. Picking "Payment" with no amount gives exactly the amount message, and dgvPMTRECPT stays empty. Then, in modify mode, I add a return leg by swapping from and to, remove row 0, and check three results: the database count for 'Trip Detail' rows is zero, no dialog appears, and the single remaining row shows the return leg's from-location. The payment side gets the same check: add a TOLL receipt of 200, remove the saved row, and only TOLL remains. Deleting the trip afterwards must still mark it 'D', so the existing delete assertion stays after the new steps.